The header comment of the move tests names the plugins only by bare numbers (017, 014, 015), which says nothing to a reader who doesn't know what they mean. It should name the actual projects, as the shared enums' comments already do.

The comment explains why these tests run the PC move and BD/DVD move jobs from the plugins' lower classes (BDDVDMoveBoot's checks, HDDMoveMode's move) rather than from HDDMoveMgr or FilterRecordsAndShowUpAsync. The reason is that ObrinixRecord holds WPF Brush fields, so Mono throws a TypeLoadException. That reasoning is sound, but it refers to the projects as "017", "014" and "015". The comments on WindowID, EncodeType and MoveEvent spell out Obrinix.Presentation.HDDMovePlugin and Obrinix.Presentation.BDDVDMovePlugin, so the numbers stand out and cannot be searched for.

I will replace each number with its project name: HDDMovePlugin for the PC move, BDDVDMovePlugin for the BD/DVD move, and Obrinix.Presentation.ComDef as the owner of ObrinixRecord. The rest of the explanation stays as it is. This is a comment-only edit, so behaviour does not change and no test needs to pin anything down. It only needs to still build. Other files that use the same numbers probably deserve the same pass, but that needs a separate look.